Entering a range of check numbers for a bank account stores a second copy of any number from that range that is already saved for the account but not yet used in a voucher. Afterwards the account has duplicate rows for the same check number. Each number should be stored only once per account, and existing unused numbers should be left untouched.

In New_toolStripButton_Click, each number from the dialog is looked up by account and number. When the lookup finds a row and that number is used in a voucher, a message shows the voucher number and nothing is inserted, which is correct. But when the row exists and is unused, an inner else branch still calls m_CheckNumbersDA.Insert for that entry. That is where the duplicate comes from. The fix is to drop that inner insert, so an existing unused number is simply skipped. Numbers not found by the lookup probably still go through the outer else branch and get inserted, which I leave as it is. I also update the summary comment to describe the three cases. Skipping seems better than overwriting the existing row: the stored row may already carry its own description or user, and nothing new needs saving.

The existing list test already checks which numbers exist after a range is entered. I seed it with a stored, unused leaf, 000121, with SanadId 0. Then I assert that 000120 to 000122 are all found and that the account has exactly three rows. That row count is what catches a duplicate of 000121.